The ten-weapon lottery result in the weapon lottery interface shows the wrong weapons. The config id read from the server reply is thrown away even when it parses correctly. Each of the ten weapon entries is also read one field too early, so its id, level and instance id are mixed up. Players must see the weapons they actually received.

When the result table comes back, the code parses field 3 of the first row into cfgid. The condition is inverted, though: it resets cfgid to 0 whenever uint.TryParse succeeds. So a valid id is always lost, and a failed parse leaves it at 0 too. The check should reset cfgid only when the parse fails, the same way the other fields in this block are handled.

In the loop over the ten weapons, each weapon takes three consecutive fields: cfgid, level and instance id. The loop starts at 3*i+4, which lands every value one slot too early. The weapon id then reads the field that belongs just before it, and every later field shifts too. I'll move the offsets to 3*i+5, 3*i+6 and 3*i+7. The 3-field stride stays the same. With i running to 9, the last index read becomes 34, so the row needs at least 35 fields; I should check the server message actually fills that. A test should feed a known ten-result row and check that every WeaponItemData gets the expected id, level and instance id, and that cfgid keeps its parsed value.